The query helper's signature has changed, and the business-logic layer no longer builds against it. The good-code methods pass their true/false flag to the helper under a parameter name that no longer exists. At least one warehouse-document lookup still passes a lazy-connection option that the helper no longer takes. Every call site should compile against the current helper and keep the flag value it passes today, so the tracking-number, GTIN/GS1 duplicate, unit-formula and serial-count queries behave as before. Until then nothing in this layer can ship.

Every database call in this file goes through TransactionManager.ExecuteQuery. The SELECT call sites read the result as a DataTable: they check dt.Rows.Count and read dt.Rows[0][0]. The UPDATE call sites ignore the return value. Each call passes a boolean as the named argument executeScalar. It is false for the two UPDATE statements on GoodCode, the IsTrackingNo toggle and the StuffGroupID move. It is true for the SELECTs: the mixed tracking-state check, the GoodCode existence check, the GTIN and GS1 duplicate checks, the GoodCodeUnitFormula lookup and the visible-serial COUNT.

The helper no longer has a parameter called executeScalar. The flag is now called ToJson. A lookup elsewhere in the business logic passes isLazyConnection: true, and that option is gone too. C# binds named arguments by name at compile time, so every call that still uses an old name fails to build. Calls that pass the flag by position would be unaffected, but these all use names.

The smallest fix is to rename the argument at each call site and keep the same literal value. The UPDATEs keep false and the SELECTs keep true. Two other ideas come to mind. Switching to positional arguments would hide the next rename instead of surfacing it. Adding a compatibility overload with the old names to the helper would keep a misleading name alive. I am not sure that ToJson means exactly what executeScalar used to mean, because the names suggest different things. Before I trust that keeping the values preserves behaviour, I need to check how the helper handles the flag. The SELECT callers index dt.Rows, so the true path must still return a DataTable and not a serialized string. For the isLazyConnection call in the other file, I plan to drop the argument and rely on the default. I should confirm the helper opens its connection in a way that suits that lookup.

The edge cases sit in the callers, and none of them should move. The tracking-state check returns null when the grouped query has no rows or more than one row. The serial count returns dt.Rows[0][0].ToIntNull() ?? 0 when a row exists. The GTIN and GS1 checks return false when nothing matches. The inputs are still built with ToSqlIdList and ToSqlText, and I am not touching that.

Further files call ExecuteQuery with the same old names. A full build will list them, and each one should get the same rename or removal with its current value kept. I should also search for any reflection-based or dynamic calls that pass these names, because the compiler would not catch those.

A test should pin down the results a caller sees, not the flag name. Setting IsTrackingNo on a set of group IDs and reading it back should return the set value. A mix of values should return null. The serial count should match a direct COUNT of visible rows with IsStuff = 0. A duplicate GTIN should return true and a new one false. The warehouse status lookup should return -1 when the ID has no row. A clean build of the solution is the first check that every call site is updated.